The simulation code no longer builds against the rest of the town code. The living-district sign lookup reads a table that is never declared. The moon-base mission sequence that Commander Nova hands out has no data behind it. Two call sites still use old member names: the compatibility-pose call on players and the lift's floor position. I want this part of the simulation to compile again, with living-district signs resolving as before and the moon-base missions available in a fixed order, so town play and the moon base work.

LivingDistrictSignFor calls TryGetValue on LivingDistrictSigns.Value, but nothing declares that field, so the lookup cannot compile. The sibling file has the same gap for SetExpansionSigns and fills it with a lazily built dictionary. I will follow that pattern: a static readonly Lazy over an IReadOnlyDictionary of string to TownSign, built from BuildLivingDistrictSigns. That builder probably exists in another part of the partial class, and I need to confirm it. Building lazily means the table is only assembled when a sign is first asked for, which I prefer to a static constructor. Lookups are as case-exact as the comparer of the dictionary that BuildLivingDistrictSigns returns, since TryGetValue compares keys with it.

Beside it I declare the moon-base missions as a static array of MoonMissionStep, next to MoonMissionsDone. Each step holds three strings: a moon-place key (RADAR, MAANSTENEN, ZONNEPANELEN, LANDINGSPLAATS), Nova's request, and the completion line. The array order is the order in which missions are handed out. I should check that MoonMissionStep's constructor takes those three strings in that order, and check how the mission code wraps or stops once all four are done.

The call-site fixes are mechanical. AdoptCompatibilityPose is called with the named argument flying, and RealTownLiftAt's result is read through feet. The parameter name and the member name have apparently changed. I will pass the flag positionally as false and read Foot instead; the meaning of both calls stays the same. Tests should check three things: a known living-district word returns its sign and an unknown or differently cased word returns null; the mission keys and order match the table; and a waiting player is still measured from the lift's foot position.